The SQL storage code for reporting hard-codes the batch size of 100 in many places. It limits how many ids or hours are bound as parameters in one statement. Because the number is repeated across the user, category and activity report stores, it can drift or be missed when it needs tuning. We want one shared value that all of these batched queries use. Along the way, a few misleading names in this code should be tidied up.

In SqlUserReportDatabase, the user-id batches for each statement come from `users.Batch(100)`. The activity report stores repeat the same literal for hour, report-id, activity-id, group-id and group-list-id batches. Each batch binds its items as numbered parameters that restart at zero, such as UserId0 or ActivityId0. The bound only matters as a cap on parameters per statement, so it belongs in one place. I'll have every one of these loops use `SqlSettings.ParameterBatchSize` and keep the value at 100, so behaviour does not change. The existing comments that speak of 100 (for example "250 ids run as 100, 100 and 50") stay true. I need to confirm that SqlSettings exists, or add it, and search for any other `.Batch(100)` call that binds parameters.

While I'm in here, I'll fix some names that say the wrong thing. `updatedProject` holds the updated report row, so it becomes `updatedReport`. CreateUsersAsync profiles itself as "UserReport.UpdateUsers", which misattributes timings, so it becomes "UserReport.CreateUsers". In the activity store, `deleteQueries` actually holds update queries. A lambda over group ids calls its argument `glId`. The category cache also has a needless temporary for the timestamp. A test should check that 250 ids produce batches of 100, 100 and 50 with parameter names restarting at zero. It should also check that a stale timestamp still fails the transaction before any user row changes.